In SkillPageIconCtrl, the flag that makes ChangeToggle skip one toggle callback is named firstToggleChange. The name suggests a first-time event, but the flag really marks a programmatic isOn change whose callback should be ignored. It should be renamed so readers see that intent. Behaviour must not change.

Right now `firstToggleChange` is set to true in two places. One is the refresh path, when `beforeSelectToggle` differs from `afterSelectToggleState`. The other is the method that sets `_selectToggleCtrl.isOn` only when it differs from the requested value. In both places the flag is set just before assigning `isOn`. `ChangeToggle`, which is probably wired as the toggle's value-changed handler, clears the flag and skips its else branch when the flag is set. So the flag means "the next change came from code, ignore it", not "this is the first change". I'm renaming it to `_ignoreNextToggleChange`, which also matches the underscore style of the neighbouring fields such as `_selectToggle` and `_selectToggleCtrl`.

This is a pure rename. Every assignment and check keeps the same logic and order, and the field is private, so nothing outside the class needs updating. Both setters still guard on the value actually differing, because Unity only fires the callback on a real change. Without that guard a stale flag would swallow the next user click. A test should confirm that a programmatic change does not run ChangeToggle's else branch and that a following user toggle does.